When a squad disappears before squad creation is stopped, for example after being kicked or after the squad is dissolved, the adapter's squad event handlers stay attached. A later join then attaches them a second time, so squad events fire twice. Stopping squad creation should always leave no handlers behind.

OnJoinedSquad subscribes OnStartMatching, OnEndMatching, onSquadUpdated and OnReceiveKick to the adaptee's events after a successful join. StopSquadCreation cancels matchmaking and then removes those four handlers only inside the `adaptee.Squad != null` branch. If Squad is already null when it runs, the handlers stay attached to the adaptee. The next OnJoinedSquad adds them again, and each callback then runs once more per stale subscription. What decides whether the handlers are still attached is whether OnJoinedSquad ran, not whether a squad exists now.

I'll move the four unsubscriptions out in front of the null check so they always run, and keep only `adaptee.Leave()` guarded by the check. Removing a delegate that was never added does nothing in C#, so calling StopSquadCreation without a prior join is harmless. I'll also update the comment in OnJoinedSquad to match. A test should join, make Squad null, call StopSquadCreation, join again, raise OnSquadUpdated, and check that the handler runs exactly once.